The `Hair` script, like several other scripts in the project, uses local names with typos. In the up- and down-arrow handlers the texture scale variable is called `NewTextureScal`. Elsewhere there are names such as `muzzel`, `LateAwakee`, `_nameOfWeapn` and `Referesh_Mesh_Ammo`. These misspellings make the code harder to read and search. They also let the same typos spread into new code. I want the names spelled correctly and readable, with no change at all to runtime behaviour.

In `Hair`, each of the two key branches reads the renderer material's `mainTextureScale` into a local `Vector2` named `NewTextureScal`. The up-arrow branch adds `Time.deltaTime` to x and subtracts it from y. The down-arrow branch does the reverse. Both then clamp x and y to the range 0 to 1 and write the value back. The logic is fine. The only problem is the truncated name, which looks like a typo of "Scale" and reads badly beside the property it mirrors.

The fix is to rename the local to `NewTextureScale` in both blocks. The variable is declared separately inside each `if` block, so each scope has its own copy and both need the rename. The clamp calls, the arithmetic and the `GetComponent<Renderer>().material` reads and writes stay exactly as they are. I could also hoist the repeated `GetComponent` call or merge the two branches into one helper, but that would change the shape of the code and goes beyond a naming cleanup. I'm leaving it for separate work.

The same sweep goes through other scripts. It fixes `muzzel` in `TheEnemyMovement` and `p` in `PauseScreen`, and replaces the `Collider` local in `EnemyHealth`, which shadows the type name. Some of the renamed identifiers are methods, such as `LateAwakee` and `Referesh_Mesh_Ammo`. Their callers need checking, including any string-based invocations, which probably exist for some of these. Public fields keep their names so that serialized inspector values survive. No new test is needed beyond compiling and confirming that the texture scale still moves and clamps the same way under the arrow keys.